The holder-insertion test only ever places its conductor on a level at elevation zero. With that setup, a holder placed at the right height above its level cannot be told apart from one placed at that height in absolute model coordinates, so a mix-up between level-relative and absolute heights would go unnoticed. The test should put the conductor on a raised level. It should then confirm that every holder ends up at the correct absolute height just below the conductor, not at the height it would have on a level at zero.

The `AddConductor` helper creates a fresh `Level` with default elevation and draws the duct 3000 mm up, from x = 0 to the given length. The holder test expects origins at Y = 0 and Z = 2950, which is 50 mm under the conductor axis. Because the level sits at zero, that 2950 reads the same whether the code works in absolute coordinates or relative to the level. The placement test for masts, rods and buses is also being tightened so that instance origins carry the level elevation and offset. This holder test needs a case that can actually tell the two readings apart.

I am adding an optional `elevation` argument in millimetres, defaulting to 0 so other callers keep working. It sets the `Level`'s `Elevation` and lifts both duct endpoints to elevation + 3000. I chose this over just raising the duct's Z, because the conductor must really be 3000 mm above its own level. If the level stays at zero, a relative-versus-absolute error could still slip through. The doc comment needs to mention the elevation. I am using 9600 mm because it is large and differs from every other distance in the test, so an error that adds or drops the level elevation shows up clearly.

With the level at 9600, the holders should sit at Z = 12550, which is 9600 + 3000 − 50. The X positions of 500, 2500 and 4500 and Y = 0 do not depend on height, so those checks stay as they are. The link from each holder back to the conductor id also stays. The later repeat-apply part of the test probably relies on the same conductor, so it should keep passing with the raised level, but I still need to check that.